The axis labels format editor breaks for time span axes. It reads the axis from the wrong property, and it builds the sample label through a separate time span formatting path. The preview should come from the axis actually being edited and should match how a TimeSpan sample formats with the axis culture.

Today the `Axis` property casts `Scale` to `AxisScale` to reach the axis. The editor's edited object is probably `SelectedObject` now, so `Scale` may not hold the `AxisScale` the editor was opened on. I'll read the axis from `((AxisScale)SelectedObject).Axis`. Everything that calls `Axis` depends on it: `AxisIsNumber`, the sample preview and the `LabelsFormat` lookups. I still need to check that `SelectedObject` is always an `AxisScale` here, or the cast will throw.

For the preview, when `Axis.LabelsFormat.Format` is `AxisFormat.TimeSpan`, the code calls `TimeSpanFormat.Format(sample, pattern, culture.DateTimeFormat)`. I'll replace that with `sample.ToString(pattern, Axis.LabelsFormat.Culture.DateTimeFormat)`, which relies on the framework's own TimeSpan formatting. The `{q}` replacement and the other branch, which formats `now`, stay as they are. The catch is that custom TimeSpan patterns need their literals escaped, or `ToString` throws `FormatException`. The surrounding code probably needs a look to confirm invalid patterns are caught. A test should cover an escaped pattern on a TimeSpan axis and one invalid pattern.